When a store has several active retail storages or POS terminals, the lookup of the store's default shipping storage and POS machine returns an arbitrary pair, not the earliest-created one. Online orders should consistently go to the store's oldest active retail storage and its oldest active POS, so order routing is predictable.

The query selectOrgFirstPos joins GM_ORG, BM_STORAGE and LM_POS_INFO for the given org. It keeps only rows where both the storage and the POS have STATUS 1 and the storage type is 30221001. It puts ROWNUM = 1 in the same WHERE clause as the ORDER BY on BS.CREATE_DATE and PI.CREATE_DATE. In Oracle, ROWNUM is assigned before ORDER BY runs. So the filter picks whichever joined row comes out first, and the sort then has only that one row to order. The result depends on the execution plan, not on creation dates.

The usual fix is to move the join, filters and ORDER BY into an inline view and apply ROWNUM = 1 outside it. I keep the column list and the :1 bind the same, so callers that read POS_ID and STORAGE_ID should be unaffected. I use this form rather than ROW_NUMBER() or FETCH FIRST because it works on older Oracle versions and keeps the query small. Ties on equal CREATE_DATE values are still not deterministic. A test should set up an org with two active storages and several POS terminals, inserted out of date order, and check that the earliest storage and its earliest POS come back. It should also check that an org with no match returns nothing.